The validation loops across the entity components each read a different set of members from CustomValidationResult: OperationResultStatus, ErrorCode, Message, ErrorMessages and CustomValidationErrorText. The code should read one consistent status and one consistent error message everywhere, so this loop and its siblings agree and stay maintainable.

This loop walks CustomValidatorResultList. For each result it adds customValidatorResult.OperationResultStatus to exceptionList. It then appends a line built from StringResource.CustomValidationMessageFormat, using PropertyName and Message. Other components do the same job but read Status, ErrorCode, Message, ErrorMessages or CustomValidationErrorText. So the result type is being reached through several overlapping names. I am settling on Status for the outcome and ErrorMessage for the text, because those are the names some callers already use. Keeping aliases would only prolong the confusion.

Here the only change is the two member names. The format string, PropertyName and the collected status list stay as they are. The same rename has to reach every other consumer, including the cast of ErrorCode to OperationResultStatus. Any remaining reference to the old members probably still needs a search across the project. A test should check that a failing custom rule puts its status in the thrown exception's list and its ErrorMessage text in the built message.